When a star pattern has the same position more than once, the near-point filter treats the copies as near neighbours of the first entry. That position then probably drops out of the result. A repeated position should count as one point and survive filtering.

FilterOutNearPoints maps each distinct position to a list of later positions within `distance`. A repeated position keeps only its first entry, and the comment records that its copies end up in that entry's list. That happens because a copy sits at distance zero, which always passes the `<= distance` check. How the rest of the method uses these lists still needs a look. If it drops everything listed as near, the first entry's own position is likely removed along with its copies, so a repeated star can disappear entirely.

The fix is to skip any `other` that exactly equals `p` before the distance test. Deduplication is then left to the existing first-entry rule, and the comment is updated to say copies are not listed as near points. The check is exact equality through `Vector2.Equals`, so points that are merely very close are still treated as near, which is intended. A test should cover three cases. A pattern with a duplicated position should keep that position exactly once. A distinct point within range should still be filtered as before. With `distance` set to zero, only exact copies are involved and nothing should be lost.